Several things misbehave around app updates, demo use, downloads and language changes. After an update, the built-in case studies are added again on top of the old ones, so the archive shows duplicates. In demo mode, a completed own assessment shows its CSRI score and legend even though the outcome should be withheld until someone logs in, and saving it can fail when the years-of-experience field is blank. A synced download doesn't appear in the open archive until it is reopened. Switching language brings the terms disclaimer back. All of these should behave sensibly.

When the stored VERSION_APP setting differs from the assembly version, the database init loop calls EvalFuncs.AddPrecompiledEval for each entry in AppConstants.CaseStudies. Nothing clears the earlier copies, so an upgraded install ends up with the case studies twice. A new version should replace them. I'll delete whatever GetValutazioniFilter("", 1) returns before re-adding. I could instead add only the titles that are missing, but titles are resolved through the current culture, so the stored set is easier to trust if it is rebuilt. The startup test will write "0.9" as the stored version, start the phone again, and check that the count still equals CaseStudies.Count.

The assessment view model marks the outcome visible as soon as every category is done. In demo mode that shows the CSRI colour, text and legend for an own assessment, even though GetCSRI_Eval already withholds the result for accounts that are not logged in. I'll separate "completed" from "shown". The outcome is shown only if the assessment is precompiled or LoginFuncs.IsLoggedAccount() is true. When it is completed but withheld, the text comes from GetCSRI_Eval instead of EsitoIncomplete, which tells the user why. The colour stays Grey600 and the legend stays hidden. SaveImgVis should still follow completion. Demo users also leave the years-of-experience field empty, and Convert.ToDouble on an empty string throws, so I'll only set YExp when the text is not empty. The new demo test will cover both: it completes an assessment, then checks for R.NotLoggedEval, checks that neither "CSRI" nor EsitoLegend.png appears, and checks that the EsitoTitle label is grey.

A language change reloads the UI, and the reload then sends a UserLogged message. That handler always sets ShowInitialAlert back to true, so the disclaimer returns. I'll keep a reloading flag that the language handler sets and the sign-in handler clears, and skip re-arming the alert only while the flag is set. The language test should no longer accept the terms. It will check that the page returned by the picker contains no DiscAccept.

For the download, the archive test currently has to go back and reopen the archive to see the synced assessment. The archive should list it as soon as OkBtn closes the popup. Whatever refreshes the list after the download still needs a look in the archive code. The test will check that tapping OkBtn directly returns a page containing "Tank & pit <B>", and I'll drop the back-and-reopen steps.

Edge cases: a precompiled case study must still show its outcome when nobody is logged in. The reloading flag has to be cleared after it is used, so that a later real login or logout still re-arms the alert.